The image-viewer code in this form is cluttered with casts and throwaway locals that add nothing. Several scale and ratio divisions cast both the numerator and the denominator to double, often with extra parentheses, when one cast already gives floating-point division. The drop handler passes an explicit type argument to FirstOrDefault, and the wheel and mouse-move handlers copy e.Location into a local named p that is used only once. I want this noise cleaned up so the zoom, pan and drop code reads more directly. Behaviour must stay exactly the same.

Every ratio in the file follows the same pattern. The scale getter divides the draw rectangle width by the image width. The fit/fill calculation builds rateWRV and rateHRV from the view and image sizes. The zoom step builds cursorRateX and cursorRateY from the cursor point and the old rectangle. The paint path computes currentRate. In each case both operands are ints, both are cast to double, and some casts are wrapped in redundant parentheses. In C#, casting the left operand alone is enough. The int on the right is then promoted to double, so the division is floating-point either way. I'll keep the cast on the numerator and drop it from the denominator. That gives the same IEEE result and reads closer to the arithmetic the comments describe.

Keeping the cast on the left matters. If I removed both casts, these would become integer divisions. A 600 px rectangle over a 1200 px image would give 0 instead of 0.5, and zoom would break. So I'm removing casts, not converting types, and the left-hand cast has to stay.

The edge cases the comments describe still apply. The scale getter says it returns 0 with no image. The cursor-rate comment says an empty rectangle gives infinity or NaN. The second outcome follows from double division by zero, and that doesn't depend on whether the denominator is cast explicitly or promoted. The one-cast form still produces infinity or NaN, so nothing starts throwing DivideByZeroException.

In the drop handler, FirstOrDefault<string>() becomes FirstOrDefault(). The string type is inferred from filepaths, so this needs no further change. In the mouse wheel handler and the two drag branches of mouse move, the local p only aliases e.Location. I'll subtract the offset from e.Location directly. In the wheel handler that offset is the picture box location. The existing comment about form-relative coordinates stays above the line it explains. In the drag branches it is m_beginLDragLocation. The 10 px click threshold, the m_isLClicking and m_isLDraging flags, and the ImagePos call stay as they are. Removing p from both if blocks avoids nothing clashing, since each block had its own local. I'll check that no later statement in those blocks refers to p.

Nothing outside this file needs to change, because no signature or visible behaviour moves. For tests, the aim is to pin the current numbers. Fit and fill on a non-square image should give the same draw rectangle as before. The scale should still be a fraction below 1 when the image is downscaled, which catches any slip into integer division. A wheel zoom at a known cursor point should shift X and Y by the same rounded amounts. A drag should pan by exactly the mouse delta. A drop of a non-JPEG or empty file list should still return null.